Closing a uEye device can hang indefinitely when one of its message pages has already gone away, for example when the page was disposed and its thread ended. Closing should finish and succeed whether or not the pages are still running, so shutdown never stalls.

Right now DestroyMessagePage and the per-camera teardown in CloseDevice call Invoke(Application.ExitThread) on the page and then join its thread. If the page was already disposed, or its thread has ended, that synchronous Invoke has no live message loop to run on. It can block or throw, so CloseDevice never returns. There is also a second problem: ExitThread posts a quit message that can outlive the modal loop that disposing already ended. WaitForMessageLoop has a similar risk, because it Invokes a no-op on a page whose thread may die first.

I'll put both teardowns into one helper. It only calls the page when the thread is alive and the page is not disposed. In that case it uses BeginInvoke(page.Dispose) rather than ExitThread, and then always Joins. WaitForMessageLoop should BeginInvoke and poll until the call completes or the thread dies. The test should dispose both pages on their own threads, then check that CloseDevice returns true within 5000 ms.